Across the UI panels, painting a rounded card's fill and painting its outline go through the same heavily overloaded drawing call. At a call site the two look almost the same. The only clue is a colour plus a width plus a radius against a colour plus a radius. That makes card-drawing code hard to read and easy to get wrong, especially when the width is written as a whole number. The outline operation needs its own clear, self-describing name, used the same way everywhere. What ends up on screen must not change.

Right now every outlined card, bubble, tile and button in these panels is drawn as a pair of calls to `A`. The first, such as `A(carte, ProjectScreen.FondCarte, 14)`, fills the rounded rectangle. The second, such as `A(carte, Palette2.Vert, 1, 14)`, strokes its outline with a pen width and the same corner radius. In `ProjectScreen` this happens for the chat bubble, where the outline colour depends on `moi`, and for each of the task cards: the green transfer card, the orange progress card at width 1.4f, the neutral `Contour` card, the orange failure card and the green completion card. The other panels follow the same pattern: `DeskPresetPanel`'s tiles, its search pill and its hint card, `UsageForm`'s advice button, `ProjectOverviewPanel`'s buttons, and `IdeaBoardPanel`'s selected cards.

The trouble is that `A` carries many unrelated meanings. It fills shapes, strokes shapes, registers click zones, draws progress bars and places link labels. For fill versus outline, only the argument types tell them apart. When the width is an integer literal such as `1`, the call reads exactly like a fill with two integers. Overload resolution probably still picks the float-width outline today. But one more overload taking two ints, or a `Color, int, Action?` shape like the one `UsageForm` uses with `A(zone, ..., Px(8), null)`, could silently change which method binds. Someone skimming the code cannot tell that the second call is a border without looking up the signature.

I'll give the outline operation a name that says what it does, `DrawRoundedBorder`, with the same parameters: rectangle, colour, float width and radius. Then I'll move every outline call onto it. I considered adding comments or named arguments at each site, but that leaves the ambiguity in the overload set and depends on every future caller remembering to do the same. Renaming the whole `A` family is too broad a change for this problem. The fill calls stay as `A`, so each pair still reads naturally: a fill followed by a named border.

There are some edge cases to get right. Integer widths like `1` must still arrive as a float pen width of 1, and values like 1.4f, 1.5f, 2f and 2.5f must pass through unchanged. Conditional arguments such as `choisi ? 2f : 1f` and `champ.Focused ? 1.5f : 1f` keep their types. `UsageForm` calls through `base.`, so the new method has to be reachable the same way from that class. `ProjectScreen` derives from `UserControl` rather than `PanelBase`. I still need to check where its outline helper actually lives, so that the new name is defined for it as well and doesn't only exist on `PanelBase`.

The rename has to cover every caller, including files I'm not editing by hand here. So I'll search the whole project for any remaining four-argument outline calls to `A`. I'll probably remove the old outline overload outright, so that the compiler flags any call site I missed instead of letting it fall through to another overload. The fill overload and the click-zone overloads stay as they are.

For verification, the build itself pins most of this down once the old overload is gone. Beyond that, a rendering check should show that a card drawn with the new call produces the same pixels as before. That means the same stroke width, the same radius, and drawing after the fill so the outline stays on top. It's worth covering one integer-width case and one fractional-width case.